The flight-planning code no longer builds against the current Garvelix.Aviation types. It still refers to speed units and journey flight rules by names those enums do not use, such as SpeedType.Mph and JourneyFlightRules.VFR and IFR. The planning screens need to compile again and behave exactly as before: the same speed ranges, the same flight-rule menu and the same cruise-level headings.

When the speed type is miles per hour, this code picks a 70 to 140 speed range. It builds the flight-rule drop-down from three rules, and it sets the cruise-level bottom and interval from the journey's rules. That last part uses 1500/1000 for VFR, including the default fall-through, and 1000/1000 for IFR. The logic is fine. The trouble is that it names JourneyFlightRules.VFR and IFR and SpeedType.Mph, while the library enums spell these Vfr, Ifr and MilesPerHour (the flight-rules enum also has Mixed). Sibling code has the same kind of mismatch for fuel, ground-cover, airspace and unit-decimal names, so I'm fixing those call sites too.

I could add VFR/IFR/Mph aliases to the library enums, but duplicate members would confuse the switch statements. Aliases also spread a second naming scheme. So I'm renaming the references to the library's spelling. I'm only adding library members where there is truly nothing to map to, such as SVFR, Default and ReventToDefault. Because SVFR is added under that exact name, its reference stays as it is. The string arguments "VFR" and "IFR" passed to HeadingVfrIfrCruiseLevels are display text, so they stay as they are. A test should check that the mph branch still gives 70/140, that the menu offers Vfr, Ifr and SVFR in that order, and that the cruise levels match for Vfr, Ifr and an unlisted rule.